The factory tree screen can throw a null reference exception in two places. Opening the rank view before the screen's data has loaded crashes it. Selecting an id that has no matching tree item crashes it while it tries to scroll. Both cases should fail quietly, and the rest of the screen should keep working.

In ClickRank, the code shows a FactoryTreeRank and passes it data.ranklist, data.seaking, data.rank and data.historylist without checking anything. If the click arrives before data has been assigned, it dereferences null. The scroll code has the same kind of problem. It looks up "shiptreeitem"+(index-1) through items.Find and reads the RectTransform straight off the result. The existing comment even admits that a null from Find would throw. That can probably happen when index is 0, or when no item exists for that position.

I'll add an early return in ClickRank when data is null. I'll put the check before FactoryTreeRank.Show(), so no empty rank panel pops up. For scrolling, I'll wrap the offset calculation and the contentRect assignment in a null check on nextItem. I'm not returning early there, because the loop over shipItemList that follows still has to run. A test should cover a rank click with no data and a selection that has no matching tree item. In both cases there should be no exception, and the ship items should still be processed.